The user HTTP client exposes two public methods spelled UpdeteUser and UpdeteUserProperty. Anyone writing against the client has to reproduce the typo, it reads as a mistake in autocomplete and docs, and searches for "UpdateUser" miss them. The same misspelling shows up in local names in the error-handling paths of the client classes ("resoponseResult", "apiErrorReponse"), which makes those paths harder to read and grep. Please correct the spellings so the methods can be called as UpdateUser and UpdateUserProperty. Every caller should be updated, and request and error behaviour should stay exactly as it is now.

In the user client, each request method wraps the call and checks `response.Result.Error`. When that is non-null, it copies `response.Result` into a local named `resoponseResult`. It then returns a tuple of `GetStatus(StatusCode, Error.Message, Error.StackTrace)` and a null body. This block appears in every method of the class, so the misspelled local appears in each copy. Two of those methods are public and are themselves misspelled: `UpdeteUser`, which does a PUT of a whole `Schemas.Generated.User` and hands the service's returned user to the success callback, and `UpdeteUserProperty`, which sends a `PatchSchema[]`. The login/register client has its own misspelled local, `apiErrorReponse`, which holds the `RapLoginResponseBody` or `RapRegisterResponseBody` built from a parsed `ErrorSchema`.

There is no functional defect here. The problem is naming. The public names leak into every call site and into IntelliSense, and the local names make an already repetitive block harder to scan. Because the local spellings are consistent within each method, the fix is mechanical. I rename `resoponseResult` to `responseResult` in every error branch, `apiErrorReponse` to `apiErrorResponse` in the login and register paths, and the two public methods to `UpdateUser` and `UpdateUserProperty`. Their parameters (baseUrl, authorization, data, callbacks, request id) stay as they are.

The code suggests another option: keep the old public names as `[Obsolete]` wrappers that forward to the new ones, so outside consumers don't break. I am leaning against it. The callers I know of are the two update paths in the higher-level class, which call `_userClient.UpdeteUser` and `_userClient.UpdeteUserProperty` with their success and fail callbacks, and those are easy to switch. Carrying the typo forward as a shim would keep it visible in the API surface. Whether anything outside this project binds to the client directly still needs a look before I drop the old names outright. If something does, a temporary forwarding method is the fallback.

There are a few edge cases. The local renames are purely lexical, but I will check that no method already declares a `responseResult` in an enclosing scope, since that would cause a compile error rather than silent shadowing. For the public methods, a plain text search matters as well as compilation, because of places the compiler won't catch: XML doc `cref`s, string references, reflection, or mocks configured by method name in tests. The doc comments on the two methods describe behaviour, not names, so they can stay as they are.

Beyond the two call sites in the higher-level class, I need to go through the test project and any sample or documentation code that calls the update methods. Any `Updete`/`resoponse`/`Reponse` spelling elsewhere in the solution is worth fixing in the same pass so the cleanup is complete. I will keep everything else as it is, including the tuple shapes, the `GetStatus` arguments, and the callbacks invoked.

For tests, the main guarantee is compilation with the new names. Beyond that, the existing tests for the update paths should still show that `UpdateUser` issues a PUT and passes the returned user, not the sent one, to the success callback. `UpdateUserProperty` should still send an empty array rather than short-circuiting. An error response on any of these methods should still produce a status built from the status code, error message and stack trace, with a null body. For login and register, a test should confirm that a parsed error body still comes back populated in the response object, with Code, Message and Description carried over.